The list selector control cannot be used where code expects the common selector interface, the way the combo and radio selectors can. The interface demands extras it does not offer, such as the selected title and tooltip adds. Callers like the model screens should be able to treat list, combo and radio selectors the same way.

TComRdoSelect maps its public SelectedTitle and both AddDataWithToolTip overloads to IComSelector, one with an image and one without. The combo control maps SetReadonly, IsSet, Copy, Item and DropDown the same way. TComLstDef has Count, AddBegin, AddData, AddEnd, Clear and the SelectedData, SelectedIndex and SelectedKey properties. It has none of those extras, so it cannot implement the interface as it stands. I could give the list control stubs for every extra member, but stubs would promise tooltips, read-only mode and dropdowns that it cannot honour. Instead I shrink IComSelector to the core members the three controls really share. I then drop the now-dangling Implements clauses, which the compiler would otherwise reject.

In this class that means only removing the Implements clauses. SelectedTitle and both AddDataWithToolTip overloads stay public with the same bodies. AddData keeps its Implements clause and still routes through the overload that takes an image. Any caller that reaches these members through an IComSelector variable breaks, and that probably includes Copy's parameter. Those callers need a look and may need to cast to the concrete control. A build check should confirm that all three controls satisfy the narrowed interface and that TComLstDef can be assigned to it.